The DR movement report gives wrong figures. Its status filter is keyed to the "none" status rather than the deleted status. Deleted movements are therefore not treated as deleted, and valid ones may be mishandled. Report totals should reflect only non-deleted, effective movements.

The report's parameter list filters MovimentoDR by branch (Filial__Codigo), Efetivado = true and Desefetivado = false. It also passes a Status parameter whose value is Registro.Status.NENHUM.toInt(). The other two flags clearly say "effective and not reverted". The status parameter is meant to carry deleted-record handling, but NENHUM is the neutral status, not the deleted one. The cause is simply the wrong enum member. I should still check how the query text uses this parameter. It is probably a "Status <> @Status" exclusion. If so, the current value drops ordinary rows and keeps deleted ones.

The fix is to pass Registro.Status.APAGADO instead. I am not adding a separate clause or reworking the filter, because the parameter slot already exists and only its value is off. The SQL type stays Int, and the grouping and date expressions are untouched.

A test should seed one normal effective movement and one APAGADO movement for the same branch. It should then assert that only the normal movement contributes to the report totals.